The shot-fired event subscription in Awake and its removal in OnDestroy spell out a full delegate construction around OnShotFired. That is noisy and makes the pair harder to read. Both should use the plain method-group form, with unchanged behaviour when a shot is fired or the object is destroyed.

Right now Awake subscribes to GM.CurrentSceneSettings.ShotFiredEvent by explicitly wrapping OnShotFired in a new FVRSceneSettings.ShotFired delegate. OnDestroy unsubscribes by building a second, separate delegate instance the same way. That works, because delegate equality compares target and method rather than reference identity, so the removal still matches. But it repeats the delegate type name and reads as if two unrelated objects were involved. Method-group conversion gives the same delegate type implicitly. It is shorter and makes the add/remove symmetry obvious.

I am not caching the delegate in a field. The code doesn't need that, since removal already works by value equality. The behaviour should be identical. Afterwards I should check that the handler still fires once per shot, and that after destruction no further calls reach OnShotFired. Whether OnDestroy can run when CurrentSceneSettings is already null is an existing concern, and this change leaves it as it is.